The status panel code is hard to follow, and two of its readouts are tied to the wrong inputs. The "recent divergence" window uses the ATR smoothing length, so changing ATR smoothing silently changes how long a divergence counts as recent; it should be a fixed window of 10 bars. The extension zone around the baseline is fixed at 2 ATR and ignores the user's band multiplier, so it disagrees with the bands on the chart. Also, several local names state the opposite of what they test: "bull/bear pressure" flags that test regime, and a "barOpen" flag that means the bar closed lower. Fix both readouts and make the names honest.

The panel-building routine computes a set of local flags and then picks a text and a colour for each of the twelve cached lines. Several of those flags have names that contradict what they compute. `bullPress` and `bearPress` test slope against `chopThreshold` plus where the close sits relative to the baseline. That is the regime rule, not Venom pressure, and a comment has to warn the reader of this. `strongBullPH` and `strongBearPH` are not bull and bear at all. They mean momentum agrees with the open position and is strengthening, or agrees but is weakening, for shorts as well as longs. In the bar update, `barClose` and `barOpen` actually mean the bar closed up and closed down. `currentBarIdx` holds the pivot's bar index, `CurrentBar - pivotLookahead`, not the current bar.

I'll rename these so that no comment has to undo the name. The flags become `bullRegime`, `bearRegime` and `neutralRegime`, then `strongPH` and `fadingPH`, then `closedUp` and `closedDown`, and finally `pivotBarIndex`. Each name has to change at every use site. That means line 3 for both the long and short branches, the tactical-summary entry checks `lngNow` and `shrNow`, the confirmed, weakening and neutral branches of line 10, and the four pivot assignments. There are also pass-through locals that only copy an input: `absThresh`, `neutralThreshold`, `rsiOverboughtLevel` and `rsiOversoldLevel`. I'll drop them and read `chopThreshold`, `obLevel` and `osLevel` directly, including in the Snap line's interpolated text, so it still prints the same value. The cache init loop will bound on `cachedLines.Length` instead of repeating 12.

Renaming alone would change nothing a user sees, but two readouts are wrong. The first is `recentBearDiv` and `recentBullDiv`, which compare bars-since against `atrSmoothLen`. Nothing links divergence recency to ATR smoothing. Anyone who tunes ATR smoothing would also change when the divergence message lapses. I'll use a fixed window of 10 bars with the same `<=` comparison, so a divergence on the current bar and on the 10 bars after it still counts. I could add a new input for this, but that means a new property and new defaults. The request asks for a fixed window, so a literal fits it.

The second is the extension zone. It sits at `curAtr * 2.0` around `curBase`, while the chart's bands presumably scale with the existing `bandMult` input. With a non-default multiplier, `longInvalidation` and `shortInvalidation` then judge against a level the user cannot see. I'll base the offset on `bandMult`. I still need to confirm that `bandMult` is the same multiplier used where the bands are drawn, and that it is in scope at that point. At the default multiplier, if that default is 2, behaviour stays the same.

Some edge cases need care. The comparisons do not change: `normSlope > chopThreshold` and `< -chopThreshold`, with a zero ATR still giving zero slope and so counting as chop. A flat close, where Close[0] equals Close[1], still matches neither streak branch. The rename in OnBarUpdate and the one in the panel routine are separate locals, so they do not clash. I also have to make sure the new names don't shadow a field elsewhere in the class. A leftover reference to any old name will fail to compile, which helps here.

For tests, I want to show that the divergence-recent flag holds for exactly 10 bars after a divergence and drops on the 11th, whatever `atrSmoothLen` is set to. Invalidation levels should move when the band multiplier changes and sit at curBase ± bandMult × ATR. Separately, the panel text for lines 3, 7 and 10 should match output from before the rename, across long, short and flat states, for the same bar data and default inputs.